The storage calculations in the device service crash whenever a device or one of its in/out records has no quantity recorded. This happens when computing the minimum storage, when finding overloaded devices, and in the third method that uses the same formula. A missing quantity should count as zero so that these reports still run and one incomplete record does not break the whole calculation.

Today every loop that sums outflow quantities reads temp.Num.Value. Num is nullable, so a single DeviceInOut with a null Num throws and aborts the whole calculation. The overload check has the same problem on the device itself, because it divides l.Num.Value by the average daily rate. The existing comments even call this out as a known failure. I'll make a null Num contribute 0 by coalescing it, temp.Num ?? 0 in the sums and (l.Num ?? 0) for the stock figure. I prefer this to skipping records with a continue or filtering them out first: summing zero and skipping give the same total, so coalescing keeps each loop a single line and handles the device's own Num the same way. I'll update the comments so they describe the new behaviour instead of the throw.

Edge cases matter here. If every record is null or the list is empty, sumDay is 0 and the divisions become double division by zero. For the overload check, a positive stock over zero gives Infinity, which counts as more than 270 and therefore as overloaded. A device with a null or zero Num gives 0/0, which is NaN, so the comparison is false and the device is not flagged. The existing comment already notes the double division when the quantities sum to 0, so I won't change that here, though a test should pin these results down. Tests should also cover a mix of null and non-null records, where the sum should equal that of the non-null ones, and a device with a null Num together with non-zero outflow, which should give Duration 0 and no overload. Callers that rely on the exception probably don't exist, but that still needs a look.